Without a log formatter configured, the appender writes the raw format string and drops the arguments. Disposing an appender twice, such as an explicit Dispose inside a using block, throws ObjectDisposedException. Both should just work: arguments always applied, repeat Dispose harmless.

Right now the write path sets message to aFormat and only calls String.Format(aFormat, aArg) when building the LogRecord for iLogFormatter. With no formatter, placeholders go out unfilled and the arguments are lost. I'll format once up front and hand that string to the formatter when there is one. The formatter output is unchanged, and the no-formatter path finally gets real text.

Dispose throws if iIsDisposed is already set. That breaks the common pattern of an explicit Dispose followed by the using block's own. Returning early is the usual IDisposable convention. Writes after disposal should still throw, since that check in the write path is separate. A derived appender's Dispose does its own cleanup under iLock, so it needs the same early-return guard, or its flush moderator gets disposed twice. The test should call Dispose explicitly inside a using block and check the file contents survive.